Equipping and unequipping items on a hero from the item detail view sends the move request with an action code from a different move scheme. As a result, the server may misread the request. The detail view should report hero equip and unequip as the content kinds the move request now expects, so that equipping works again.

Right now the equip and unequip handlers in UIItemDetailViewManager call User.Instance.Send_GS_ITEM_MOVE_REQ. They pass the hero serial, then a short cast from eITEM_MOVE_ACTION.EQUIP_ITEM or eITEM_MOVE_ACTION.UNEQUIP_ITEM, then the position type, the item, and eITEM_MOVE_CONTENT.NONE_TYPE as the trailing content. The move request appears to be shifting to identify the operation by content kind instead of by action, so the second argument should carry eITEM_MOVE_CONTENT.HERO_EQUIP or HERO_UNEQUIP, still cast to short. The alternative is to keep the action enum and derive content elsewhere. That would leave two meanings for one parameter, so I'm making the caller explicit.

The numeric values of the two enums probably differ. Mixing them silently sends the wrong code, which is why the cast is the risky spot here. Unequip keeps EQUIPITEM_POSTYPE_NONE as the position. I'll check the other callers of Send_GS_ITEM_MOVE_REQ, and whether the server-side handling expects these content values. A test should check that the equip and unequip paths emit the HERO_EQUIP and HERO_UNEQUIP values in that slot.